Shape renderers decide whether to paint a fill or draw an outline by calling a method named method_0 on Fill and on Line. The name says nothing about what it checks. Readers of the drawing code cannot tell when a part is skipped. Give these checks names that say what they test, across all shape renderers.

Every shape renderer, including this one, follows the same pattern. It builds a brush from Shape.Fill and a pen from Shape.Line, then skips the fill when Shape.Fill.method_0() returns true and skips the outline when Shape.Line.method_0() returns true. The name gives no hint of the meaning. A comment elsewhere even has to explain that method_0 returning true skips that part. Since both fill and line use the same name, a reader cannot tell apart "no fill" from "line hidden". I will give the fill's check the name IsNoFill and the line's the name IsHidden. That way the two meanings read differently at each call site.

This is a pure rename, so the true/false meaning and every condition stay exactly as they are. The method definitions on the fill and line types have to be renamed. Every renderer that calls them has to be updated together, or the build breaks. Any other callers still need a look. Comments that mention method_0 should probably be reworded too. Existing rendering tests should pass unchanged. A no-fill shape and a hidden-line shape should still skip the matching drawing step.